In the drag-and-drop import branch of the folder gallery navigation item, the telemetry call goes through a local alias of the telemetry service that adds nothing. I'd like the import logging simplified to use the service field directly, so the code reads the same as elsewhere and is easier to follow.

Today, when args.IsImportEvent() is true, the handler collects the import keys into mediaItemKeys. It then copies _telemetryService into a local named telemetry and calls telemetry.Telemetry.TelemetryLog.Command_Import with telemetry.EntryPoint and the key count converted to UInt32, before awaiting _fileTransferService.Import. The local is used only for that one call, so it is just an extra name for the same field.

I'll drop the local and call through _telemetryService directly, passing _telemetryService.EntryPoint and the same count. This is purely cosmetic. The arguments, the logging order before the import, and the deleteAfterImport: false import call all stay the same. One thing to keep in mind is that the field is read twice instead of once, which only matters if it can be reassigned concurrently; that seems unlikely for an injected service but is worth a quick look. No tests need to change, though an existing test could confirm that Command_Import still fires once with the correct count on a drag-and-drop import.